Fatal log events from the plugin reach the host log as warnings, and any attached exception is dropped. Fatal is more severe than Error, so it should land at the host's Error level and keep its exception, exactly as Error does.

Right now Emit compares logEvent.Level with equality against LogEventLevel.Error, both in the branch that passes the exception to PluginContext.Log.Error and in the one that sends only the body. Fatal matches neither branch, and it isn't Information, so it probably falls through to the Warn branch. The comment even admits this. The result is that the most severe events are demoted and lose their exception. I'll change both comparisons to greater-than-or-equal against Error. Fatal is the only level above Error in the enum, so this covers it without listing values one by one. The Information, Debug and Verbose paths stay untouched. The comment needs rewording so it no longer claims Fatal goes to Warn.

In the tests, the level-mapping theory should gain a case that maps Fatal to "ERROR". The exception test should become a theory over Error and Fatal, so both levels show the exception text after the message.